CreditPaymentEntryPage no longer compiles. Its layout is built in code, and that code and the page's handlers refer to controls like the toolbar items, pickers, entries, date and time pickers and layout containers. None of these are declared on the class. The page needs to build and behave as before so credit payments can still be entered.

The constructor builds the page in code. It binds paths against the BindingContext and puts the left and right grids in row 0. Throughout, it assigns and reads named members such as tbiSave, tbiCreditNote, ppAccount, ppCurrency, neReceive, dpReceiveDate, tpReceiveDate, slEditableDate, slReadOnlyDate, lblReceiveNo and @this, and the event handlers presumably use the same ones. Probably these names used to be supplied by generated markup, which no longer happens. So the class has no such fields and the build fails. Sibling pages such as PurchasePaymentEntryPage, PaymentDetailPage and SaleVoucherListPage need the same fix.

I'll declare plain instance fields at the top of the partial class, one per name, each typed to what the code assigns. Grids for slLeft, slRight, slMainLayout and UpperLayout, StackLayouts for the panels, HideableToolbarItem for the toolbar items, and ContentPage for @this. I'll write the custom controls as Controls.NumericEntry and the like so they resolve from inside the RalriVio.Views namespace. Wrapping each control in a property or looking it up by name at runtime would be more indirect for no gain.

I still need to check that no other part of the partial class declares these names, and that every name the code uses is covered. The check is a clean build, then opening the page to confirm the toolbar items, the editable versus read-only date layouts and saving all work, with no null fields.